When the game folder scan fails with an exception, the busy indicator stays up. The load sends "LoadTrue" before the scan and "LoadFalse" only when the scan finishes normally. So any exception from asking for the folder or scanning it leaves the app looking busy for good. The docs even say "LoadFalse" is skipped on a throw. The busy indicator should always be cleared when loading the game files ends, on success, after the folder prompt is declined, after the disabled-load error, or after a failure. That way the user is never stuck behind a spinner.

LoadGameFile runs its work through DispatcherHelper.RunAsync. Inside, it sends "LoadTrue" and then branches on AppSettings.Default.IsGameLoad. If GameDir is blank, it asks for a folder through the async "GetGameDir" message. A reply that is an existing directory is stored and scanned with ModAnalyzer.GetScanGameDirAsync. Any other reply turns IsGameLoad off. A saved GameDir is scanned directly. When IsGameLoad is off, ErrorManager.SendError(ErrorMessageEnum.GetGameFile) is reported. "LoadFalse" is sent only as the last statement, so a throw from the folder prompt, the scan or the error path skips it. The summary comment states that openly.

The smallest fix that covers every exit is to wrap everything after "LoadTrue" in try/finally and send "LoadFalse" from the finally. I could catch the exception and send "LoadFalse" in the catch, but that would change how errors propagate. Whoever awaits the returned task, or the dispatcher's own handling, probably expects the exception to surface. Using finally leaves that untouched and only fixes the indicator. Sending "LoadFalse" separately in each branch would be easy to miss the next time a branch is added.

"LoadTrue" stays outside the try. If sending it fails, there is no reason to send "LoadFalse". The branching itself stays as it is, including the rule that a bad folder reply disables IsGameLoad so later loads report the error instead of asking again. Only the indentation moves. The summary comment needs rewording to say "LoadFalse" is sent also when the scan throws. Whatever listens for these notifications probably handles a "LoadFalse" with nothing else pending fine, but that still needs a look.

A test should register for NotificationMessage and make the folder request or the scan throw. It then checks that "LoadTrue" is followed by exactly one "LoadFalse" and that the exception still reaches the caller. It should also check the normal and IsGameLoad-off paths still send the pair once.